The slider control looks and behaves differently depending on which constructor creates it. Only the parameterless constructor sets up double-buffered painting, the window background colour, vertically centred text, fixed sizing, the value box width and the animation timer interval. Controls built with any other overload flicker, mis-align text and animate at the wrong pace. Separately, dragging the thumb with the left button does not keep the slider position in step with the mouse. Every overload should match the default, and dragging should track the pointer.

The four parameterised constructors each end the same way: they set `_animateSpeed` to 5, `TbarWidth` to -7 and `AnimateDirection`. None of them sets the control styles (`AllPaintingInWmPaint`, `OptimizedDoubleBuffer`), `BackColor = SystemColors.Window`, `sf.LineAlignment = Center`, `AutoSize = false`, the `ValueBoxWidth` setter or `Timer1.Interval = 1`, which the default constructor applies. I could chain every overload to `this()`, but each overload sets its own fields, and I'd have to check that nothing in the default constructor overwrites them or runs twice. Instead I'll put the shared setup in one private method and call it at the end of each overload, after its fields are assigned. Assigning `ValueBoxWidth = _valueBoxWidth` goes through the property setter, so any layout side effects of the setter should run with whatever width the overload left. That still needs a look.

In the mouse-move handler, the left-button-over-slider branch calls `SetSliderValue` with the mouse point but never updates `sngSliderPos`. The drawn thumb position probably lags the pointer during a drag. I'll set `sngSliderPos = e.X` before that call. I still need to check whether `SetSliderValue` clamps or recomputes `sngSliderPos` afterwards, so the stored value stays within bounds. A test should build the control through each overload and check that `BackColor`, `AutoSize`, `Timer1.Interval` and the line alignment equal the default-constructed values. A second test should drag with the left button and check that `sngSliderPos` follows `e.X`.